The domain lookup in TrouveUsersDomaine is harder to read than it should be. In TrouveNomLDAP, the returned domain name lives in a local with the meaningless name "str". The user-creation error handling also parks each enum value in a throwaway local (result, result2, result3) just before returning it. Maintainers want the code to read clearly: the variable should say it holds the domain name, and the error paths should return their ReponseCreateUser value directly. Behaviour must stay exactly the same.

TrouveNomLDAP works out the domain name in one of three ways. It parses the part of the site's distinguished name that follows the first "DC=". If that throws, it falls back to the first entry of Domains. If that also fails, it shows a message unless Blnsilence is set, then ends with an empty string. All three paths write into a local called str, and the method returns it. Nothing about that name tells a reader it is a domain name, so I'll rename it strNomDomaine. That matches the French, prefix-typed names the class already uses, like intDebutDC and m_str_MessageErreur. The rename has to cover the declaration, all three assignments and the return. Otherwise the compiler will complain about a name that does not exist.

In the create-user catch blocks, the code takes a value from ReponseCreateUser, stores it in a temporary, calls ProjectData.ClearProjectError(), and returns the temporary. The constants are evaluated by the return itself either way. So I can clear the project error first and then return ReponseCreateUser.Deja_Existant or ReponseCreateUser.Erreur directly. The order of operations stays the same. The ErrorCode check against -2147019886 stays the same, and so does the m_str_MessageErreur assignment before the generic error return.

I'm keeping the structure of the catch blocks and the ProjectData calls, because reworking the error handling goes beyond a readability cleanup. There's no change in behaviour to pin down. The existing tests, if any, should still show three things: an already-existing account still maps to Deja_Existant, other failures map to Erreur with the message recorded, and the LDAP lookup still returns "" when both attempts fail.